The test host cannot open the rewarded-advert scene, so the flow that grants keys for watching an ad has no test coverage. The host should be able to step into that scene and show the ad text and close button. Repeated visits must not stack reward handlers.

The host keeps a table of scene builders, including the crates and inventory, but has no entry for the ad scene. I'll add an Ad builder. It makes an adManager object, wires adText to a label, and wires closeButton to a button that calls closeButtonVoid. The close button starts inactive, because it should only appear after a load failure. The catch is that RewardBasedVideoAd.Instance is a shared singleton. Each time the scene starts, adManager adds its handlers to that same object. So a second visit would probably fire the reward handler twice.

My fix is to give adManager an OnDestroy that unsubscribes every handler. It has to read the shared Instance rather than rewardBasedVideo, because closeButtonVoid clears that field. Load doesn't actually destroy objects; it clears SceneManager's lists. So Load should Send("OnDestroy") before clearing them. Tests should pin three things. Two ad visits in a row should give exactly 5 keys each, not 5 and then 15. A load failure should show the close button and give no key. Both paths should end back at the menu.